When a map has fewer stones than the game database has levels, it does not open at the player's next level: current-level setup is skipped and the next stone is not marked. The map should still open at the next level, clamped to the last stone.

Inside the stone-processing loop, MapSelector returns from the whole method as soon as count-1 reaches stones.Length. That skips the code after the loop, which clamps GameDB.Instance.NextLevelIndex into currentIndex and fixes up CurrentLevelIndex. So on a map with fewer stones than levels, nothing past the loop runs. I will use break instead of return, so the loop ends and the setup still happens. I still need to confirm that break leaves the right loop, since the loops may be nested. The check after the clamp is also wrong: it compares the clamped currentIndex against stones.Length, which can never be true. It has to test the raw NextLevelIndex, so the overflow case sets CurrentLevelIndex to the last stone and writes the clamped value back.

In GameDB, SetLevelDB can be called for an index the puzzle lacks. There, GetSubDB probably gives null and SubDBKeyName would fail on it. I will guard that path so it stores null instead. A test should cut a map to 24 stones and set NextLevelIndex to 3. It should assert that CurrentLevelIndex is 3 and that stones[3].isNext is set. It should also check that SetLevelDB on a missing level returns false.